The order list in this control filters with its own set of order-filter values (pending-effective, cancellable, reporting), while the sibling order controls now share one set: suspended, on-the-way and completed. The two grids don't match. An order moving from pending-new to new to partially filled jumps between tabs. In the algo child grid, the cancellable view showed only NEW children. I want one "in flight" view, used the same way by the parent grid and the algo child grid, that covers everything still working at the venue. I also want the control's default account type to match the other controls (stock).

Today the parent order check, driven by SelectedOrderFilter, has four named buckets. 待生效订单 matches SUSPENDED. 可撤销订单 matches NEW or PARTIALLY_FILLED. Completed matches FILLED, CANCELED or REJECTED. 报单中订单 matches PENDING_NEW or PARTIALLY_FILLED, with PENDING_NEW written twice. Anything else passes. So a partially filled order shows under both the cancellable and the reporting buckets. The child filter behind AlgoOrderChildFilterIndex uses the same four cases but narrower: its cancellable bucket is NEW only. As a result, parent and child grids disagree about the same statuses.

The sibling controls switch on OrderFilter.Suspend and OrderFilter.OnTheWay. The OrderFilter enum is probably being reduced to that shared vocabulary, and the Chinese-named members may not survive it, so this control has to move onto the shared names. I map the pending-effective bucket to Suspend, keeping its SUSPENDED test. I fold both the cancellable and the reporting buckets into OnTheWay. The clearer split would keep a separate "reporting" bucket, but the shared enum offers no such member. Splitting hairs between PENDING_NEW and NEW also isn't what a trader wants from an in-flight view. OnTheWay therefore matches NEW, PENDING_NEW and PARTIALLY_FILLED. I use the identical status set in the child lambda, so an algo parent and its children filter the same way.

Completed I leave as it is in both places, and the default branch still returns true. Other controls give Suspend and OnTheWay different status sets; one sibling maps Suspend to PENDING_NEW and OnTheWay to filled/partially filled. That is their own concern and probably needs a separate look. Here I only keep the meanings that this control's users already rely on, merged into the new buckets.

The accountType field currently defaults to AccountType.Account. Another control is moving its default to AccountType.Stock, so the enum is probably being normalised as well. I set this one to Stock too, so a freshly opened control starts on the same account type as its neighbours. Any XAML or view-model code that binds to the old filter names, or sets the old account value, still needs a look so nothing refers to members that may have gone away.

A test should fix the filter results for each status under each filter, for both the parent check and the child filter. PENDING_NEW, NEW and PARTIALLY_FILLED must all land in OnTheWay. SUSPENDED must land only in Suspend. FILLED, CANCELED and REJECTED must land in Completed. An unrecognised filter value must still let everything through. A separate assertion should check that a new instance reports AccountType.Stock.